Several identifiers across the codebase are misspelled or misleading: a doubled "AppApp" in the localization field, a "commond" typo, a parameter named for global config on a local-config method, and single-letter or type-shadowing locals. They should read correctly so the code stays easy to follow, with no change in behavior.

In the localization class, the private readonly field `_mainUserAppAppDataFolder` has a doubled "App". It is set in the constructor from the `mainUserAppDataFolder` argument and later passed to `CheckConfigurationFolder.GetPathToTranslationsFile`. The field is private, so renaming it to `_mainUserAppDataFolder` touches only the declaration, the constructor assignment and the translations-path lookup. Nothing outside the class can see it. The same cleanup covers other files. `WriteLocalConfig` takes a parameter named `globalConfig`. A ribbon loop uses a local named `commondGroup`. A serializer local is named `XmlWriter`, which reads like the .NET type. A uniqueness loop uses a local called `i`.

All of these are pure renames, so the safest route is the IDE's rename refactoring rather than find-and-replace. That keeps comments and strings from changing by accident. For the interface parameter, implementations may still use the old name, and that probably needs a look. A caller passing it by name would break at compile time, so a full build is the real check. Existing tests should pass unchanged. The translations-file lookup should still resolve its path from the folder given to the constructor.